The feedback screen hardcodes the 5-character minimum and the 1000-character maximum, both in the placeholder hint and in the remaining-characters counter. These can drift from the limits that validation actually enforces, and the UI would then tell players the wrong bounds. The screen should always show the real limits.

Right now the placeholder text is built by concatenating the literals 5 and 1000. A comment beside it warns that these must match what FeedbackRules.Validate and RefreshCount use. RefreshCount does its own arithmetic, 1000 minus the character count from FeedbackRules.CountChars after SanitizeText. That means the maximum is written twice in this file and again in the rules. Nothing enforces the comment's warning. If someone changes the rule, the hint keeps saying 1000, and the counter may not turn to the "too many" colour at the right point.

I'll have FeedbackRules expose the minimum and maximum as named values and read them in both spots. Once that's done, the warning comment can go. Other screens are being cleaned up the same way, moving their literal limits to shared constants. I still need to check that Validate itself uses those same values and doesn't keep its own literals. A test should verify that Validate accepts exactly the minimum and maximum and rejects one character below and above. At the maximum, left should be 0 and show "あと 0 文字", not the danger message.